The GG login tests currently open the login view on a bare booted game. That is not how players reach it. In the game it opens over the city after the game's own login. The tests should run in that real setting, so taps have to hit the GG views and not the game's UI or city. The tests should also fail clearly when text is typed with no keyboard open, instead of typing into nothing without a word.

OpenLogin currently calls TestGame.Boot and then builds the login view. That means nothing of the game's UI or city is around it, and interference between them is never tested. I want it to start a server and log in through it first, so the GG view sits over the city as it does after the game's own login. That leaves a server running per test, so the class keeps it in a field and stops it in Dispose, which xUnit calls after each test. The city and game UI sit at the origin and have colliders. So GGScreens has to move the login and pay views far to the sides, and Tap has to project through the camera of the target's own view rather than the first camera that sees it. I'll check that the server start and login helpers exist in TestGame.

Type now reports whether a keyboard was open. So the back-key test can assert that typing fails after Back, though Type only reads TouchScreenKeyboard.visible, so the test pins down no more than before that the keyboard is really gone. The unused view local in the name-and-password test can go.